The theme-loading helpers for windows and user controls use cryptic local names like `assy`, `styl`, `sty2` and `resourceDict2`, and each helper spells them differently. Rename them consistently and descriptively so that anyone reading the pack-URI theme setup can follow it easily. Behavior must not change.

Today this helper sets the window's style, state and resize mode. It then clears `window.Resources.MergedDictionaries` and builds a pack URI from two locals, `assy` ("BraviLia") and `sty2` ("ThemeLightMS.xaml"). It loads that URI into a `ResourceDictionary` named `resourceDict2` and merges it. The sibling helpers in the other utility file do the same thing but call the theme variable `styl`. Here the "2" suffixes are unclear, since the method only has one dictionary. I will rename the locals to `assemblyName`, `themeFile` and `resourceDict`, and use the same names in the window and user-control helpers so all three read alike.

This is a rename only. The string values, the URI format, the `UriKind.Absolute` flag, the clear-then-add order and the exception handling all stay as they are. I am not pulling the duplicated logic into a shared method yet. That would be a bigger change than the readability fix I want. A test only needs to confirm that a window still ends up with exactly one merged dictionary whose Source is the same URI as before.